The settings files (version position, server list, login strings) are fetched from a fixed host written into each path. Tests and the start example cannot point them at a local server. The location should be settable at start, and the default host kept when nothing is given.

Today VersionPositionPath, ServerListPath and LoginStringPath each return a full literal address. All three share the same settings directory. The login stage's Start probably asks for these files, so whatever starts it has to reach that host. A test that wants to serve them from a local server, or answer 404 to check the "無法取得伺服器設定" window, cannot change where the requests go. The start example cannot either. I am pulling the shared directory into one public static field, SettingsUrl, that keeps the current address as its default. The three properties will build their paths from it.

I am making it a plain static field, not a property or a configuration file, so a test can save it, overwrite it and put it back in a finally. DebugPatchPath is on a different host and stays as it is. The test should check that the hits land at /settings/version_position.en and /settings/server_list.en under the overridden base. The base must keep its trailing slash, because the file names are joined to it directly.